The CSV report log breaks when a document identifier, document type or user name contains a comma or a double quote. The row then splits into extra columns or reads wrong. Those text fields should be written so that spreadsheet tools and CSV parsers read each record back intact.

The report writer opens the file for append and writes each record with one interpolated WriteLine. It puts DocIdentificator, DocType and UserName in raw, joined by commas. A user name like "Smith, J." or a document type holding a quote corrupts the row, because nothing is escaped. The timestamp is formatted as dd-MM-yyyy HH:mm, and the expended time goes through InvAddIn.DateComparer.FormatTimeSpan. The time string probably holds no comma or quote, but I should check FormatTimeSpan to be sure.

I'll add a small local function next to the writer that applies the usual CSV rule. If a value holds a comma or a double quote, wrap it in quotes and double any inner quotes. Otherwise return it unchanged, so ordinary rows come out exactly as before. A null value passes through as null, which interpolates as empty. Newlines are not handled, and the header line stays as it is. A test should check a plain value, one with a comma, one with an embedded quote, and a null.